Item 15 of the simplified-taxation consumption tax return (KaniKingaku15) should take its value from the divided-calculation result. The current reference to that result uses the wrong name, so the value is not carried over. Fix it so the return gets the divided-calculation figure.

In the ZaiShShohizeiCalcLogic routine that fills targetRowShinkokushoKani, item 15 is meant to copy NShinkokushoKani_KaniKingaku15 from the divided-calculation result. Today it reads that property off targetRowZaiDivideVR051CalcData. Elsewhere the divided-calculation row is probably held as targetRowZaiDivideVR051Calc. So the current name is either undeclared, which stops the build, or it points at something other than the row meant for this transfer. Either way, KaniKingaku15 does not get the divided value.

The fix is to point the read at targetRowZaiDivideVR051Calc and keep the same property. I should not add a new variable or alias, because the existing row variable already carries the data. I still need to check that targetRowZaiDivideVR051Calc is declared and filled before this point, and that it exposes NShinkokushoKani_KaniKingaku15. I also need to check whether other items in this method use the old name. A test should confirm that KaniKingaku15 equals the divided-calculation row's NShinkokushoKani_KaniKingaku15 after the calculation.